The "manage all" modal for prints has no way to undo crop changes in bulk. A user who has cropped several prints has to reset each one by hand to get back the crop the product starts with. I want one action in that modal that restores the original crop, following the same rule as the other bulk actions: only the selected prints if any are selected, every print otherwise. Bulk actions should also leave alone prints that are marked for removal or already disposed, including ones still in the middle of disposing.

Every bulk handler on this page walks `EditorData.Items` with the same filter. It skips prints marked `ToBeRemoved` and keeps a disposed print only while its `Disposing` field is non-null. It then narrows to selected prints when `CurrentSelectedElements > 0`. So a print that is being torn down still gets white border, rotation and the rest applied to it. At best that is wasted work. At worst it touches display state that is going away underneath the operation. I can't think of a reason a bulk edit should reach a print that is on its way out, so I'm tightening the filter to plain `!x.IsDisposed` in every handler. The leading comment needs rewording so it no longer describes the `Disposing` exception.

The new need is a bulk "restore original crop". The other handlers suggest a pattern: loop over each live display item, or pass null when there are none. That fits operations that take a display argument. Crop is different. It is a property of the print itself, and what I want is whatever `GetBaseCrop()` returns for it, meaning the crop its product starts with. So the new handler assigns `editorItem.Crop = editorItem.GetBaseCrop()` once per print and then calls `DisplayItemsRefreshUi()` so any rendered displays pick up the change.

Going through display items here would set the same value several times for no benefit. The no-display branch also isn't needed, because setting the property already updates unrendered prints. The handler keeps the same try/catch shape as its siblings: log through `SessionService.SendLogError` with the handler's name, then rethrow, so callers see failures the way they do for the other actions. It uses the same tightened filter and the same selection rule. Like most of the handlers here it is declared async without awaiting anything, which keeps it consistent with the others.

There are a few edge cases. With zero prints selected, every eligible print is reset, which matches how the other actions behave. `EditorData?.Items.Where(...)` gives null when `EditorData` is null, and a foreach over null throws. That failure would be logged and rethrown like everywhere else. This mirrors existing behaviour rather than introducing something new. A few handlers use `EditorData.Items` without the null-conditional, and I'm leaving that as it is. A print whose crop already equals its base crop just gets the same value again and a refresh. That should be harmless, but it is worth confirming that `DisplayItemsRefreshUi` is cheap enough to call on every print in a large order.

Other work follows from this. The modal markup needs a control wired to the new handler, with a label, and that still needs a look. This partial class is split across files. The selection counter and the selection click handlers are being reorganised in another part of it, and the auto-crop handler is leaving that other file. I need to check that `CurrentSelectedElements` is still declared exactly once, and that nothing in the markup still points at the auto-crop handler.

Tests should pin down the following. With some prints selected, only those get `Crop` equal to `GetBaseCrop()`, and unselected ones keep their current crop. With none selected, all eligible prints are reset. Prints with `ToBeRemoved` set, and disposed prints including ones with `Disposing` set, are untouched by this action and by the existing bulk actions. Displays are refreshed after the reset. An exception inside the loop is logged and then propagated.